Concurrent library searches can return wrong results. All instances share one static peak-finder parameter object, and each search writes its own peak filter into it. Parallel searches can therefore overwrite each other's filter mid-search. Each search must always use its own filter.

Right now the class keeps s_peakFinderParams and s_peakFinder as statics shared by every instance. Before finding peaks, Search assigns searchSettings.PeakFilter to s_peakFinderParams.PeakFilterParameters and then calls s_peakFinder.FindPeaks. With two threads, one can assign its filter between the other's assignment and its FindPeaks call. The second search then runs with the wrong filter. The class comment even says so. The fix is to make the assignment and the FindPeaks call one critical section. A lock on s_peakFinderParams does that with the smallest change.

Giving each search its own parameter object would allow real parallelism. But I don't know whether s_peakFinder itself holds state, so I'd rather serialize the call too. The cost is that peak finding runs one search at a time. Assigning massSpec.PeakList can stay outside the lock because it touches only the caller's spectrum. s_peakFinderParams must be non-null by then, or the lock throws, so that initialization still needs a look. The class comment needs updating to match. A test should run several searches in parallel with different peak filters and check that each peak list matches what a single-threaded search gives.